In DownLoadWhatsAppOrders, the three SQL work-table names sit in locals called lTempTable1, lTempTable1C and lTempTable2. These names say nothing about what each table holds: order detail lines, order headers, or the snapshot of all received orders used for the status post-back. This makes the method hard to follow, and it is easy to join or drop the wrong table. I want the locals named after their contents so the method reads clearly. The actual table names, the SQL, and the behaviour must stay exactly as they are.

DownLoadWhatsAppOrders uses three physical work tables. lTempTable1C ("zzTmpDownWaAppPOrderC") holds the order headers, shaped like whatsAppOrderCount. lTempTable1 ("zzTmpDownWaAppPOrder") holds the detail lines, shaped like whatsAppOrder. lTempTable2 ("zzTmpDownAllOrder") is a snapshot of the header table. That snapshot is taken after the acm filter and before already-known orders are deleted, and it is later joined to PorderCount to build the 'Processed' status payload. The local names hide all of this. The "C" suffix is the only hint that one table is the count/header table, and "2" says nothing about its role as the received-orders snapshot.

The problem is purely one of naming. Anyone reading the insert into whatsAppOrderCount or the join against PorderCount has to trace back to the select ... into to learn which table is which. The header table and the detail table are handled in nearly identical blocks, with the same acm delete and the same number/buyer de-duplication. Mixing up lTempTable1 and lTempTable1C in that code would be easy to do and hard to spot.

I'll rename the locals to lTempOrders, lTempOrderDetails and lTempReceivedOrders, and leave their string values alone. I considered renaming the physical tables too, so they match. But other code or cleanup jobs may refer to zzTmpDown* by name; that still needs a look. Renaming them would also leave stale tables behind on existing databases. Keeping the strings unchanged makes this a refactor with no database impact. I'm also not pulling the names into constants or fields. They are only used inside this method, so locals are enough.

Every use has to change together, or the build breaks, which is actually the safety net here. That covers these places. The early DropTable calls for headers and snapshot after the empty-list return. The select ... into from whatsAppOrderCount, the bulk insert, the acm delete, the snapshot copy, the de-duplication delete, the re-read and the insert. The matching set of statements for details after the second empty return. The PorderCount join. Finally, the three drops in the finally block, which must keep covering all three tables whichever branch returns or throws. The comments already describe each table by role, so they should read better next to the new names without edits.

The edge cases all stay the same. An empty order list still returns before any table is created, and the finally block still drops all three by name. An empty detail list still returns before UpdateOrderInPorder. The snapshot must still be taken from the header table before the delete against whatsAppOrderCount, so earlier-booked orders are still reported. I'll make sure the rename doesn't accidentally point that copy or the PorderCount join at the wrong variable. That is the one spot where a wrong swap would still compile and silently change behaviour.

For a test, running this against a database with some orders should give byte-identical SQL before and after. That means the same table names in the select ... into, the bulk insert targets, the joins and the drops. An order already in whatsAppOrderCount and booked in PorderCount should still appear in the status post-back. Orders whose buyer code has no acm altercode should still be removed. No zzTmpDown* table should remain after either early return.